The test methods across the play-mode suites carry a "J<number>_" prefix in front of otherwise descriptive names, for example J1_PlayLoadsTheGameScene in the menu tests. The numbers add nothing and clutter test output. They also look like an ordering guarantee that xUnit does not honor, and they tempt people to renumber whenever a test is added. The test names should read as plain behavior descriptions, with the same coverage and the same assertions.

Every [Fact] in the menu tests is named J1_ through J6_ followed by a readable sentence. The same pattern runs through the panel, game, component and tools test classes, up to J27. The bodies don't depend on the prefix: each test starts its own state through Do, StartGame or waits, and asserts on the scene. xUnit doesn't run facts in name order unless a custom orderer is configured. The numbering is therefore probably just a leftover cataloguing scheme. It already has gaps within a single class, for example J11, J12, J14, J20 in the panel tests, which shows it isn't a reliable sequence anyway.

I considered keeping the numbers with consistent zero-padding, or moving them into a trait. Either option keeps a second identifier that has to be maintained by hand, and the descriptive part already identifies each test uniquely. So I'll simply strip the prefix and leave the rest of each name untouched.

The rename must be applied consistently in all test classes so that no J-numbered names remain. I still need to check whether anything refers to these tests by full name, such as a CI filter, a playlist or documentation, and update those references. Within each class the stripped names have to stay unique; they do, because the descriptive halves were already distinct. No test logic changes. The check is that the same set of tests is discovered and still passes under the new names.